The transfer command handling in this class is hard to read and easy to break. It branches on bare numbers like 1001, 101, 3 and 2, and the batch-splitting threshold is a bare 3, so a reader cannot tell what each branch means without tracing callers. Parameter and local names are also misleading: an array is called `path`, and a file name is called `temp`. Two stub methods wrap a constant false in a pointless local. I want this code cleaned up so the intent is obvious, with no change in behaviour for any command value or file count.

The command handler reads an integer from the parameter dictionary under `UICmdParametersKey.TransferMessageCmd` and compares it against literals. 1001 deletes all tasks through `DmTransferManager.Instance.DeleteAllTask`. 101 restarts a download through `StartDownloadTask`. Otherwise a `DmTransferMessage` is built, and then 3 stops the task while 2 deletes it. Nothing in the handler explains these numbers. The file-sending code does the same with its split rule: `paths.Length > 3` decides whether files are grouped by category, and only the nearby comment says what the 3 means.

The real problem is readability and drift. If a caller or a protocol change ever renumbers a command, there is no single place to look. I plan to name the four command values in a `TransferCmdType` enum: DeleteAll, Restart, Stop and Delete. I will compare against `(int)TransferCmdType.X`, because the dictionary value is unboxed as `int`. Switching the unboxing to the enum type would change how the boxed value is read, and I don't want that risk in a cleanup. The enum members must carry exactly the values 1001, 101, 3 and 2, or the routing silently changes. No other file is touched and this file gains no lines, so the enum and a `BatchTransferStart` constant set to 3 have to exist already. First I should check whether the project already has an equivalent type, so I don't duplicate one. I am deliberately leaving `msg.mMessageId = 3`, `mMessageId = 2` and `mParam = 7` as they are. Those are outgoing message codes, not incoming command values, and they may not share a meaning with the enum even where the numbers match. Folding them into the same type would be a guess.

For the threshold, a named constant is clearer than the comment alone. The comparison stays strictly greater-than, so three files or fewer still go out one by one, which is what the comment describes. I considered moving the constant into a config value, but that is a behaviour decision, not a cleanup.

The renames are mechanical. In `SendNormal` and `SendBatch`, the array parameter becomes `paths`, so `paths[i]` reads correctly and `SendBatch` passes `paths` to `CreatDirTransferObject`, `SendFilesToRemote` and `SendFilesToTarget`. The parameters are private and positional, so callers are unaffected. In the category loop, `temp` becomes `name`, because it holds the file name after the last separator that goes to `GetRalteroCategoryByName`. It must not shadow the foreach variable `path`, which is still the one added to `audios`. The odd spellings `CreatDirTransferObject` and `GetRalteroCategoryByName` belong to other code, so I leave them alone.

`SendDir` and `GroupResponse` declare a `result` of false and return it, with trailing whitespace. Returning false directly says the same thing more honestly. They remain stubs, and I'm not changing what they report.

A test should confirm that command values 1001, 101, 3 and 2 still reach `DeleteAllTask`, `StartDownloadTask`, `StopDownloadTask` and `DeleteTask` respectively, and that the stop and delete messages still carry their existing ids and param. For sending, the test should cover exactly 3 paths, which must take the one-by-one route, and 4 paths, which must trigger category splitting. It should also check that an empty array still returns false from both `SendNormal` and `SendBatch` without sending anything.